When I open a saved process record to edit it, several dropdowns don't show what was stored. The lot number, the status, and the item names on the lot section come up empty or on the wrong entry, even though the record has those values. Picking a lot whose details are filled in automatically shows the same problem for the item dropdowns. These forms should reselect the saved lot, status and item every time a record or lot is loaded. Otherwise users have to reselect them by hand, and a careless save could overwrite the real values.

When a record loads, the form sets `SelectedValue` on `cmbLotNo`, `cmbStatus`, `cmbItemNameNewLot` and `cmbItemNameLot` using `.ToString()` of the DataRow field. These combos are data-bound. `cmbLotNo`, for example, is filled through `ComboUtils.FillComboBox` with "LotID" as the value member. `LotID` is probably a numeric column, since the same row value goes through `Convert.ToInt64` when the lot list is built. A string "123" probably doesn't match a boxed Int64 123 during the value lookup, so the selection silently stays unset. `cmbKarigar` in this file is already assigned the raw row object rather than a string, which supports the idea that the string is the problem.

The fix is to pass a value of the same type as the bound column. Use `Convert.ToInt64` for the lot and item IDs and `Convert.ToInt32` for status. I'm choosing explicit conversion over the raw row object because it fixes the type regardless of how the query returns the column. The Int32 for status is my guess at what the status list binds, and it needs a check, as does the Int64 for item IDs. The same pattern exists in the sibling process forms and in a lot-selection handler. I'll fix them together, including the multi-labour item and per combos and the return grid, so they behave the same way.

One edge case changes behaviour. Before, a DBNull field just produced an empty string and nothing was selected. Now `Convert.ToInt64` on DBNull throws. I need to check whether `RefLotID`, `Status` or `ItemID` can ever be null in these rows. A test should load a saved record and assert that each combo's `SelectedValue` equals the stored ID. It should do the same after choosing a lot whose item is looked up.